Every level scene spells out the same start-of-level setup by hand: the player spawned at (4, 10) plus the LevelStartRitual object and its Trigger child. These copies can drift apart. All levels should share one definition of this setup, and each level should keep behaving exactly as it does now.

In this level, and in at least two other scene builders, the same sequence is pasted in. The code instantiates Assets.Player at (4, 10, 0) and grabs its PlayerController. It then makes a "LevelStartRitual" object at the same position, adds the LevelStartRitual component, and gives it a "Trigger" child with a Trigger component. The spawn point and the ritual position are separate literals, so one level could move the player and forget the ritual. I'll put this in a single internal static helper on the partial Scenes class that returns the PlayerController. That fits how callers use it, since they keep working with the player after the spawn.

A prefab would also work, but it would move scene data out of code, and the other objects here are all built in code. Order matters in this file. The player currently gets its SauceMachine water flag set, and the player collider is fetched, before the ritual exists. After the change the ritual is built inside the call, before those steps, which should be harmless. I still need to check that nothing in LevelStartRitual reads water during construction. The other levels need the same swap. A test should load each level and check that there is one player at (4, 10) and one ritual at (4, 10) with a Trigger child.